Cancelling a group buy fails partway through. Reading the group buy's price throws, so the buyer's frozen deposit is never released. The log deletion and deposit update are also not grouped as one unit. Cancelling should complete and adjust the deposit, or undo everything on failure.

Right now the method creates a DBTran and goes straight into statements: it deletes the Web_GroupBuyLog rows for the GroupBuyID, selects from Web_GroupBuy by [ID], and then updates Web_User.FrozenDeposit by the price. The price lookup uses dt.Rows[0]["[Price]"]. The square brackets only quote the name inside the SQL text. The DataTable column is named plain Price, so the indexer probably throws on a missing column. That happens after the log delete has already run. Because BeginTran is never called, the delete is probably committed on its own with nothing to roll it back, though DBTran still needs a look to confirm this.

The fix is to call tran.BeginTran() right after constructing the DBTran, and to index the row by "Price". I also need to check that the existing catch path rolls back and the success path commits. A test should cancel a group buy and assert that the logs are gone and FrozenDeposit drops by the price. It should also force a failure after the delete and confirm the log rows remain.